Two catalog-sync routines in this service each hard-code their own page size of 500 when paging through the cloud product catalog. Page size needs to come from one shared definition so both paths stay in step and it can be tuned in one place.

Two methods in BrilaTro.Services, both of which build a ProductBootstrapService and an HttpClient with a 90-second timeout, declare a local `const int limit = 500`. That limit drives how many products each paged request asks for. Because the value is duplicated, a change to one path could silently drift from the other, and anything else in the project that pages the catalog has no common value to refer to. I want both methods to read a shared `ProductCatalogPaging.DefaultPageSize`. It must be a compile-time constant so the locals can stay `const`. That type probably already exists or is being introduced elsewhere, and I still need to check where it lives and what value it holds.

If it keeps 500, the behaviour of both syncs stays the same. If it differs, the server's maximum accepted page size matters and needs checking. I am not making the limit a runtime setting, because the local const suggests a fixed value is expected here. A test should confirm that both sync paths request pages of `DefaultPageSize`. It should also confirm that pagination still stops correctly on a short final page.